The failure view for harvest AB-line capture setup subscribes to its view model's property changes by casting the view model to the toolkit's ObservableObject class. This ties the view to one base-class implementation. A view model that raises change notifications some other way would throw on the cast. The view should work with any view model that offers the property-changed event, and it should no longer depend on that toolkit.

Today, when the view model is swapped, the view unhooks Disposed and, through a hard cast to CommunityToolkit's ObservableObject, PropertyChanged from the old one. It then hooks both on the new one, either directly on the dispatcher thread or inside the marshalled Invoke. The cast is the only reason the CommunityToolkit using is there. It assumes a concrete base class even though the view model type is the interface-shaped generic in IView. If the view model ever derives from something else, the cast throws InvalidCastException during attach or detach. The detach path is the worst place for that, because it runs before the DataContext assignment.

The cast is probably only needed because the view model type didn't expose the event. I believe the view model contract now carries PropertyChanged, probably through INotifyPropertyChanged, but I still need to confirm that before subscribing directly. Casting to INotifyPropertyChanged instead would keep the runtime risk, so using the event off the contract is cleaner. Once the casts go, the toolkit import is unused and can go too. A test should swap view models on and off the dispatcher thread and check three things: the handler fires for the current model, it stops firing for the old one, and a non-ObservableObject model attaches without error.